The connection settings viewer crashes with a null reference error when it opens or initialises a connection whose upstream or downstream side has no pattern chosen yet. The same happens when a pattern has no cell data characteristic, or when a side has no cell data getter. Users should be able to open and set up a partially configured connection. The missing side should simply be left alone, and the cell count should default to 8 where no data number is available. The side that is present should still display and initialise as it does today.

Today the viewer assumes both halves of the connection exist. When it fills the upper and lower pattern displays, it calls GetSendTranInfoPattern directly on m_csDownstreamPrpty and m_csUpstreamPrpty. ConnectionDataInitial makes the same assumption in several places. It sizes the temporary property's HySCellDataGetter from the receive pattern's cell data characteristic. It reads maxData from the upstream and downstream send patterns. It then fills each side's getter with SetIdx: indices 0 up to maxData get their own position, and the slots from maxData up to maxCell get -1, -2 and so on. Any of these objects can be missing when nothing has been chosen on a side: the side itself, its getter, or a pattern's characteristic. Then the dialog throws instead of showing an incomplete connection.

I want each missing piece to be skipped where it is used, so I am going with null-conditional access at each call site. A single early return at the top of ConnectionDataInitial would be coarser. That method also sets up m_csTempPropertyInfo's getter and its negative indices, and that work is still needed when only one neighbour is absent. Guarding each access keeps the upstream half, the temporary property and the downstream half independent. A missing side then turns its SetIdx loops into no-ops, and the other parts are still initialised.

The fallbacks need care because the two counts default differently. maxCell starts at 8. When the receive pattern exists but has no characteristic, I keep the current maxCell, so the getter is still built with 8 cells. maxData must fall back to 0 when the send pattern's characteristic is missing. That matches the existing comment that every slot from 0 up to 8 then gets a negative index. I also update the method's header comment to say that absent halves, getters and characteristics are skipped. The mutual (two-way) pattern case gets the same treatment there.

For the upstream and downstream halves, the existing null check on GetSendTranInfoPattern becomes a null-conditional check on the side. If the side is null, maxData stays 0 and the loops do nothing. Inside that check, the call to GetCellDataCharacteristic().GetDataNumber() still has no guard. A side that has a send pattern but no characteristic would still throw there, and I should probably give it the same ?? 0 treatment as the temporary property. In the display code, pattern can now be null when a side is missing. The test against McMutualTranInfoPattern is simply false for null. The code after it, which builds the text from the pattern, still needs a look to confirm it tolerates null. The `as` cast could already produce null, so it probably does.

One consequence is that a null getter now fails silently instead of loudly. That is acceptable for a side that does not exist yet. It could hide a real setup fault on a side that does exist, so I want the tests to pin that down too.

Tests should open or initialise a connection with no upstream side, with no downstream side, and with neither side. Each case should run without an exception, and the temporary property should still get an 8-cell getter with indices -1 through -8 when there is no send pattern. A second case should use a receive pattern without a characteristic and check that the getter is still sized 8. A third should take a fully configured connection and confirm that the index layout is unchanged. For example, maxData 3 and maxCell 5 should still give 0, 1, 2, -1, -2 on the neighbouring side.